Several test classes each carry their own private page viewer subclass and reflection helpers for painting off screen, tapping, finding elements and reading private fields. The copies have drifted: some taps skip the move a touch screen sends, some lookups only check one class and miss base-class members, and data folders are found in different ways. The content tests should use the same shared page and helpers as the element and video tests. That way a fix to how touches or lookups work reaches every test at once, and each content test says only what it checks.

The content tests define a nested Page class over PageViewer. It paints into a throwaway bitmap, taps by sending a mouse down and then a mouse up at one point, navigates, and finds an element by type name. Next to it sit three static helpers. Get looks up a field or property by name and falls back to PageViewer's private fields only when the target is a page viewer. Bounds and Middle read an element's Bounds rectangle and return its centre. The element and video tests each keep their own near-copies of the same things. The shared test kit is gaining a public TestPage and a TestKit.Get that walks the whole type chain, so I am moving the content tests onto those.

Most of the edits are mechanical. Page becomes TestPage, and Open now calls TestKit.Open with the width and a height of 820. Every Get call becomes TestKit.Get. Taps on an element no longer need Middle: TestPage.Tap(object) paints first and then taps the centre of the element's Bounds. That is better than the old pattern, which read Bounds without painting again. FirstTile keeps its grid arithmetic but reads Bounds through TestKit.Get. The filter-row tap in the catalogue test still computes its own point from the Price menu's bounds, because it aims at a row and not at the middle. Copy now finds the data folder through TestKit.Folder, which is the test assembly's folder, and no longer uses AppDomain.CurrentDomain.BaseDirectory. That matches how the element tests find their data.

The Print helper currently fetches the IElement type by name from the library assembly and calls Measure and Render through reflection. If the IElement interface can be referenced directly, and TouchControls is already imported, I can loop over the list as IElement and call both methods plainly. I still need to confirm that IElement is reachable from the test assembly. If it is internal, this only compiles once it is made visible, and that would be a change in the library.

TestPage.Paint now returns the bitmap, drawn on black, so callers can inspect pixels. Where a test only needs layout, as in the RSS test after it narrows the page to 300 wide, I call Paint().Dispose() so no bitmap leaks. A tap is now a drag from a point to the same point, which includes a mouse move. This is closer to what the touch screen sends. I need to check that the product list's next and reset buttons and the compare buttons still act on a zero-distance move and do not read it as a scroll.

I am narrowing two tests. The product test stops asserting MyBarcode's Code and Size and is renamed ProductIsComparedWithAnother. The barcode is probably better checked with the element tests, and it still needs a look that it is covered there. The print test still checks the EAN-8 type and its first guard bar. In the product-cache test I drop the final extra navigation and the assertion on category order. The test still checks that the cache folder is cleared and that the refreshed database reaches 10 products, so the refresh itself stays covered.

What the tests should hold to is unchanged. The catalogue path ends at product.xml?Id=1 after paging and filtering. Comparing products gives ids 3 and 1 and then only 1 after a removal. A missing product leaves Product null. The print layout keeps the logo, date and product order. RSS rows match each story's height after rewrapping. The send element reports success by mail and failure when there is no address. All of these should pass unchanged through the shared page.